When controls are loaded into the scalable panel, the "controls loaded" notification goes out before anything is on screen, and for calls from another thread it probably goes out twice. The starting position is also checked against the old set of controls rather than the new one. After the panel is scaled, the rows are resized but not repositioned. Loading and scaling should leave the panel consistent, with exactly one notification.

Right now `LoadControls` calls `FireControlsLoadedEvent(controls.Length)` as its very first step, ahead of the `InvokeRequired` check. The invoke branch probably marshals back into `LoadControls` on the panel's thread, so a cross-thread load raises the event once on the caller's thread and again on the UI thread. Either way, handlers run before `m_Controls` is replaced and before `ResizeGraphsToFitPanel` and `ReLocateGraphsInPanel` run, so they can't look at the new layout. I'll move the call to the end of the method, after `OnPageButtonsEnabledStatusChanged`. That way it runs once, on the owning thread, with the controls in place. The clamp on `iCurrentLocation` compares against `GetNumberOfControls()`, which still reports the previous array because `m_Controls` is only assigned further down. I'll compare against `controls.Length` and rewrite the comment to match.

Separately, `Scale()` calls `ResizeGraphsToFitPanel()` but never repositions anything, so rows keep their old offsets at the new size. I'll follow it with `ReLocateGraphsInPanel(m_iCurrentLocation)`, the same pair `LoadControls` uses. Tests should check that a load from a background thread raises the event exactly once, on the UI thread, after the controls are children of the panel. They should also check that an out-of-range location is clamped against the new count, not the old one, and that rows sit at the correct positions after scaling.